Today, J32 only checks that touch controls move and turn the player in the test level. A player with a connected gamepad should also be able to walk forward by pushing the stick up, where up reads as a negative Y axis. That path is not covered yet, so a broken gamepad mapping in the level would go unnoticed.

At present TouchMovesAndTurnsThePlayer plays Cabin on Hardcore. It drags a finger up on the move side and asserts that the player's z is past 1 and x stays at 0, then checks turning from the look side. Nothing exercises a pad's stick. The level scene probably now gives the player a control mapping whose default pad maps "Y Axis" to MoveZ with a scale of -1. The test should show that a stick held up actually reaches the character controller.

I'm extending this test rather than writing a new one, because it already builds the level. I set a joystick name before Play so a controller counts as connected. After the touch drag I record z and set "Y Axis" to -1 for 15 frames, then reset it to 0 so it doesn't leak into the turning part. The test should pin that z grows by more than 1 beyond the recorded value and x stays at 0 to 3 places, which shows the negative scale gives forward motion with no sideways drift.